The "menus open" line in the scene status report is unreliable. Today it lists every panel the host has created, whatever that panel is for, and non-menu panels such as the progress ring have to be filtered out by hand. It should name only the game's own menus: gameplay, pause, level clear and game over. It should reflect what the game manager actually holds, so that anyone reading the report can trust that the line matches the menus the game itself uses.

Right now every call to the Panel factory adds the new Menu to a host-level `menus` list. The list is cleared when a scene loads, and the "menus open" status line reads from it. So the line reports on whatever panels the host built. The progress ring shows the flaw: it is created through Panel, so it has to be taken back out with `menus.Remove(level.circle)`. Any other panel built the same way probably lands in the list as well, and nothing checks that the list holds the same Menu objects the game manager points at.

I want to drop the side list altogether. When the status is built, I'll form the set right there from `gameManager.gameplaymenu`, `Pause_Menu`, `Levelclear_menu` and `GameOver_Menu`. That makes the game manager the single source of truth, and it gets rid of three pieces of bookkeeping: the Add in Panel, the Clear on scene load, and the special-case Remove for the ring. The other option, tagging panels as menus or not at creation time, still keeps a second copy that can drift from the game manager.

One edge case matters. If any of those four fields is unset when the status is built, `m.isOpen` will throw. I need to check that the level setup assigns all four before this line can run. I should also check whether the line can be reached in scenes without a level. A test should confirm three things: the line lists exactly the open ones among those four menus, in that order; the progress ring never appears; and closing or opening a menu through the game manager is reflected in the line.